When a worn item is set to hide other skeleton slots on the dog (for example, glasses that hide a paw), those slots do not stay reliably hidden or restored. After the dog's look is refreshed, a hidden slot can show again, or its original art can be lost so that taking the item off does not bring it back. Hidden slots should stay hidden while the item is worn and return intact once it is removed.

Today the ear and wear refresh method returns early for dig and eat animations. Otherwise it clears `disabledSlots` before calling `LoadWearAndSet()`. The slot-disabling loop skips any slot already in `disabledSlots`, so that slot never has its attachment set to null again. I see two faults here. If a slot is still recorded but the skin has put its attachment back, it stays visible. And wiping the dictionary on every refresh means the next pass records whatever the slot holds at that moment, possibly null from an earlier hide, so the real original is lost and cannot be restored.

My fix is to stop clearing the dictionary in the refresh and to always null the attachment in the loop. The slot's attachment is recorded only the first time, so the saved value stays the real original. I still need to check the restore path that reads `disabledSlots`. A test should put on an item whose `disableIfUsing` names a slot, check that the slot is empty, refresh, check it is still empty, then take the item off and check the original attachment is back.